The obstacle item dock's code is hard to read because of misspelled and misleading local names. The saved-item replay loop, the slot relocation loop and the slot creation method use names like "obstacleCollectedEeventData", "obContainter" and "slceNum". Slot creation also has a local called "halfSlot" that actually holds the full slot height, with a comment that describes this confusion instead of explaining the layout. I want these names and that comment cleaned up so the layout code says what it does. Slot positions, counts, tweens and tutorial timing must behave exactly as they do now.

Three places in this dock class carry awkward local names. The startup replay loop builds an "ObstacleItemCollectedEvent" EventData for each saved item in CollectedOBItems, sets NoAnim, itemName, x and y, adds the item to the player, and then calls OnObstacleItemCollectedEvent. It names that variable obstacleCollectedEeventData. The relocation loop copies its loop index i into a local slceNum and uses it only to compute the tween's endPos. CreateSlotForItem uses obContainter for the instantiated prefab and slceNum for the new slot's index. It also has a local halfSlot that is assigned the full _itemSlotHeight and then divided by two when _basePos is computed.

None of this is a bug. The halfSlot name is the real problem. Anyone reading "_dockHeight / 2 - halfSlot / 2" would assume a quarter-slot offset, so the existing comment has to admit the name is wrong. The arithmetic already places the first slot's centre half a slot below the dock's top edge. With a dock height of 400 and a slot height of 80, the base y is 200 - 40 = 160. I drop the halfSlot local and write _itemSlotHeight / 2 directly, which gives the same value. The comment then describes the geometry instead of apologising for a name.

In the relocation loop the copy of i adds nothing, because i is only read there. I use i directly in the endPos formula. The existing comment already explains that formula in terms of i, with the example i = 5 giving column 1 and row 1. In CreateSlotForItem I rename slceNum to slotIndex and fix the column and row comment to match. I considered keeping an explanatory local for the half height. That would just reintroduce a name for a simple expression that the new comment already explains, so I leave it out.

The renames must be complete within each scope, or the code will not compile. The EventData variable is used in four Data assignments and in the handler call. obContainer appears in the name assignment, SetParent, the SetCount(1) call, both rect reads, the position assignment, the localScale assignment, the dictionary Add, and the lambda passed to LeanTween.delayedCall for CheckTutors. That lambda captures the local, so it has to use the new name too. The order of statements stays the same: scale is still set after the position and before the slot is added to _ObstacleUnlockingItemsContainerList and _obstaclesKeysList. slotIndex is still read before the Add, so it remains the zero-based index of the new slot.

As for edge cases, nothing changes. _itemSlotWidth and _itemSlotHeight are still refreshed from each new prefab. _basePos is still recomputed on every slot creation, and the relocation tween still depends on a slot having been created first. The VERTICAL_SLOTS division and modulo expressions keep their form, with only the variable names changing. The three-second tutorial delay also stays as it is.

A test should show that the layout is unchanged. For a dock height of 400 and a slot height of 80, the first slot should sit at y = 160. The fifth slot, index 4, should start column 1 at the top row. A relocation at index 5 should end at x = EFFECTS_FLY_OBSTACLE_WIDTH and y = _basePos.y - (_itemSlotHeight + EFFECTS_FLY_OBSTACLE_DELTA_HEIGHT). Replaying saved items should still produce slots with the same counts as before.